With the HTTP protocol, a write to a user variable on the controller does not reliably go to the device and event that this variable named in its options. Variables can send under options set by a different variable. Also, when the platform cannot be reached, the write looks successful, so the caller never learns the post failed. Each variable should send with its own device and event, and a failed HTTP post should reach the caller as an error.

The HTTP client is a shared instance from WatsonIoTFactory. FinalInitialize passes each variable's DeviceId, DeviceType, Format and Event to that shared client, so the client keeps whatever the last variable set up or written used. Protocol is a static on CaoManagedProvController, so one connect can change which client another controller's variables and FinalDisconnect use. I am making Protocol an instance property. Variables will read it from their own parent controller. Before the per-variable checks, the controller's own options get reapplied to the client. Writes will send with the writing variable's own options and not the leftover state. SendMessageAsync currently starts Send and drops the task, so HTTP failures are lost. I am having it return the task so the write path can observe the failure. The variable code probably waits on it, which would surface the failure as an AggregateException whose inner message is E_EXCEPTION_FAILED_POST_HTTP.

This test file fakes the HTTP endpoint. I want two tests here. In the first, two variables with different DeviceId and Event values are written in turn, and each post line must carry its own type, id and event. In the second, the platform is disposed before connecting with @EventDisable=True. Writing a string should then throw an AggregateException carrying that inner message. On the MQTT side, a matching per-variable test is needed. Another test is needed for a controller on HTTP not disturbing another controller's MQTT disconnect.